Across the Diris device classes, the string IDs for input and output enum values are built from several prefixes with different names: `fm` in some classes, `ENUM_STR_PREFIX` in one, `EnumStringIdPrefix` in another. Input and output values also share one prefix. The string IDs should be built the same way everywhere, with separate prefixes for input enums and output enums. That way each label resolves from a predictable, distinct key.

In this file, the output list adds `Outputs.NotAvailable`, `Output1` and `Output2`. Each entry's `EnumStringId` is built by joining `fm` with the enum member name. Its sibling classes do the same with `fm`, `ENUM_STR_PREFIX` or `EnumStringIdPrefix`, and one prefix serves both inputs and outputs. So each class picks its own naming, and an input ID and an output ID can probably only be told apart by the member name. I will switch every output ID here to `m_OutputEnumToStringIdPrefix`, and input IDs in the other classes to `m_InputEnumToStringIdPrefix`. Those fields are probably defined once in a shared base class that I still need to check. That beats keeping a separate prefix constant in each class.

Other things have to change with this. The old prefix values, and the resource keys built from them, need to be lined up with the new fields. Otherwise the lookups break. A test should check that each listed `Value` still maps to the same member and that each `EnumStringId` equals the output prefix plus the member name.